The dispenser setup code no longer builds against the shared types it uses. Its protocol checks refer to enum members under names that do not match the ones the view model uses. The file-existence check and the pigment construction pass arguments in forms that no longer fit. The file also repeats declarations and using aliases that clash with others. I want the dispenser setup model and its view model to compile again. Each information panel (integrated/driver, remote, direct) should still appear for the same brands and protocol texts as before, including the Italtinto and Chameleon rules.

Right now `DispenserSetupModel.InfoVisible` switches on `ProtocolType.Driver` and `ProtocolType.Integrated`, and its Italtinto shortcut tests `ProtocolType.Integrated`. The view model calls it with `ProtocolType.IDD`, `XML` and `NTEP`. These two sets of names cannot both be right, and the protocol enum now probably names its members `Integrated`, `Remote` and `Direct`. The model's old `Driver` branch is the one that matches "Integrated", "FM - XML" or "CPS Driver" text and excludes Chameleon, so it becomes the `Integrated` case. The old `Integrated` branch matches "Harbil", "Miller" or "Remote", so it becomes `Remote`. The Italtinto shortcut belonged to that second group, so it now tests `Remote`, and its comment changes to match. In the view model, `IDD` becomes `Integrated`, `XML` becomes `Remote` and `NTEP` becomes `Direct`.

I am renaming and keeping the branch bodies unchanged, not rewriting the string matching. What users see should stay the same. Only the enum labels need to line up. One side effect is that `Dalmelor` now sees this `ProtocolType`, which collides with the socket enum. The `Socket` construction there has to use `System.Net.Sockets.ProtocolType.Tcp` in full. That same file also needs `PaletteSearch.PaletteSearch` written out.

The rest of this file is mostly clearing compile conflicts. I am dropping the `MessageBoxImage`/`Options`/`Result` aliases, and the `CreateIDDConfigShowerHandler` and `CreateFileUtilsHandler` delegates, which are probably declared elsewhere already. The manual-entry code then names `SoldaTix.MessageBox.MessageBoxResult` in full. The `DisplayPigment` call passes its flag by position, because the named `isAvailableForFormulation` parameter no longer seems to match. I still need to check that the third positional slot really is that flag.

`FileExist` is now called without `throwException: true`. A missing IDD config file then returns false, and `ShowIDDConfigDialog` throws its own `FileNotFoundException` built from `Strings.IDDConfigFIleMissing`. That makes the branch the normal path for a missing file, so the comment saying it is reached only if FileExist returns false without throwing has to go. Tests should cover several things. A missing file should raise that exception with the formatted path. Each panel's visibility needs checking for Italtinto with a Remote query, Chameleon with Integrated, and the three protocol text groups. The `Direct` case also needs a look, because this switch has no visible case for it.